The test suites each carry their own private copies of the button-pressing logic. One file has a `Hold` that keeps a button down for a chosen number of frames. Another has `PressSecond`, which drives a second virtual pad. Both repeat what `GameHost.Press` already does, with only the frame count or the target pad changed. I'd like a single shared way to press a button for a given number of frames, on either the default pad or a specified one. Then tests don't drift apart in timing, and new tests don't grow more near-duplicate helpers.

Right now `GameHost.Press` does four things. It sets the button in `Pad.Held`, waits 3 frames, clears the button, then waits 3 more frames. In the hangar and carrier test file, `Hold(button, frames)` does the same but waits `frames` instead of the first 3. The repair and refuel steps call it with 5 so the game sees a held A long enough to apply several increments. In the versus-menu test file, `PressSecond(button)` does the same 3-and-3 sequence on `secondPad` instead of `GameHost.Pad`. All three are one operation with two knobs: how long the button stays down, and which pad it is on.

My plan is to give `Press` those two knobs as optional parameters, `frames = 3` and `pad = null`, with null meaning `Pad`. Every existing `Press(button)` call then keeps the same behaviour: 3 frames down and 3 frames of release. Because the knobs are optional, the existing callers don't need to change. The trailing release wait stays fixed at 3. That matches both local helpers, which also ended with `Frames(3)` after letting go, so moving to the shared method keeps their timing.

I considered adding separate public `Hold` and `PressOn` methods to `GameHost`. That would just recreate the duplication in one place. The third combination, a held button on the second pad, would then need yet another method or a repeat of the body. Optional parameters cover all the combinations with one body.

There is one detail inside the lambdas. The resolved pad has to be captured in a local before the `Do` calls, not looked up through `Pad` each time. Otherwise the set and clear could land on different pads if `Pad` were ever swapped between frames. Assigning `pad = pad ?? Pad` once at the top handles this. The parameter type has to be `VirtualGamePad`. `secondPad` is probably that type, but I still need to check that it is, so that `secondPad` can be passed directly.

After that, the migration is mechanical. Every `Hold(Buttons.A, 5)` in the hangar and carrier tests becomes `GameHost.Press(Buttons.A, 5)`, and every `PressSecond(x)` becomes `GameHost.Press(x, 3, secondPad)`. Then both private helpers are deleted, and the doc comment on `Press` is updated to mention the frame count and the pad. No new test is needed. The existing assertions already pin the behaviour down: armor and fuel rise, credits fall, the "Insufficient funds." message shows with credits unchanged at 5, and squad size reaches 2 after the second pad's DPadRight. If the hold timing or pad routing were wrong, those would fail.